The DIN 1988-300 flow calculation records each section's flow only as a result object. The design flow that sizing reads is left unset. Every caller, including the test helpers, has to copy the result into the section's drinking-water data by hand. The flow calculation should set that design flow itself, so sizing can run straight after it, as the full kernel run does.

Today, after `VolumenstromBerechnungNachDin1988Regel.BerechneVolumenstrom`, each computed section carries a `TeilstreckenVolumenstromNachDin1988` result on its `AuslegungsFall`. `GetTrinkwasserDaten().Volumenstrom` stays untouched. The test helper in this file fills the gap with a loop that copies `AuslegungsVolumenstrom` into `Volumenstrom` for every section. Sizing later reads `Volumenstrom.Value`, so any caller that forgets the copy gets no flow there. The fix belongs in the rule itself, right where it adds the result. That spot is guarded by `_zuBerechnen.Contains(teilstrecke)`, so only sections in the given set get the design flow. Sections outside the set keep what they had, which matches how results are already handled. Copying in the caller instead would leave every other caller exposed.

Once the rule sets the flow, the loop in this helper is redundant and can go. So can the `Din1988.Model` using that only the loop needed. The rule's summary comment should also say that it sets the design flow. A test should check that after the calculation each section's `Volumenstrom` equals its result's `AuslegungsVolumenstrom`, and that the full detection-plus-design run sizes a network without any manual copying. Other callers that copy by hand probably need a look too.